Several test classes each carry their own copies of the same helpers. Each has its own way of starting a player past the first-run tutorial, its own check for whether a popup is shown, its own check for notification badges, and its own count of tracked events. The copies have drifted apart. Some wait different amounts of time before accepting the privacy policy, and the popup check works differently from one class to another, so the same question can get different answers. I want one shared, consistent way for every test to do these things, so that the tests agree with each other and stay easy to maintain.

Right now SkinsTests starts a player with a private Begin, which is Start plus "wait 1", "accept", "wait 2". StartPlayer calls Begin, completes the tutorial, adds gems, and calls Begin again. It checks popups with a private Shown that looks for a DoozyUI.UIElement whose parent is named after the popup. The daily bonus tests repeat this work in their own form. They start with "wait 1", "accept", "wait 1", and their Shown checks whether an object named popup + "Panel" exists. They also have a Badge hard-wired to the DailyBonus button and a Tracked that returns a bool. ShopTests has Launch and its own StartPastTutorial, plus a Badge that returns a GameObject found through GameObject.Find. Another class copies the UIElement version of Shown. So the same ideas are written several different ways, and they don't agree on waits or on what "shown" means.

The GameTest base class already has StartGame. I'll extend it with an optional beforeAccept callback that runs between Start and the accept. On top of that I'll build StartPastTutorial(changeProfile, beforeAccept). It does a first StartGame, calls PlayerProfile.CompleteTutorial(true), runs the profile change, and then starts again, passing beforeAccept to the second start. That covers every caller. The skins tests add gems through changeProfile. The daily bonus tests write DataFile in beforeAccept, because their original code wrote the file after Start and before accept. The shop's Launch becomes StartGame with its splash commands. This also settles one fixed wait sequence for everyone, so I need to check that the skins tests still pass without their extra "wait 2". I also need to check that removing the leading "wait 1" and the shop's "wait 0.1" before accept doesn't break any splash-timing assumptions.

For PopupShown I'll use the UIElement-parent check, since two classes already use it. That means the daily bonus popups, which were found by the "Panel" name, must still resolve as UIElement children under the popup name. Its Text helper still looks things up by popup + "Panel", so that needs a look. Badge takes a button name and finds the Button among all objects, inactive ones included, then reads the active state of its NotificationSign child. This doesn't depend on a fixed child path or on the button being active. Tracked returns a count, so the callers that need a yes or no compare it with > 0.

The tests themselves should keep their assertions unchanged, only renamed. The skins flow still checks that NewSkinPopUp appears, that RewardPopup is held back until the player selects, and that score-based unlocks work. The daily bonus badge should clear after a claim. The shop badge should clear after the shop is opened. If these pass under the shared helpers, the helpers behave like the copies they replace.